The add-account command in the accounts view model does not work against the current model and enumeration names. Its tab check and the carousel cache lookups name a tab value and a model namespace that do not match what the rest of the app now uses, so the project likely fails to build or the handler never acts. Pressing "add account" on the Accounts tab should again log the carousel state, clear the account carousel caches and mark the accounts vertical for reload.

Today the `_addAccountCommand` lambda runs only when `_tab == TabEnum.Account`. It then builds an AppCenter error attachment from the refresh flag and the "carouselObject" cache entry, typed as `Jalvitor.Elrilia.Models.Enrollment.YourApplications.AllApplicationsResponse`. It empties the vertical carousel's items source and removes the "accountNewCarouselObject" and "unenrolledCarouselObject" caches under that same type. Elsewhere the accounts tab is `TabEnum.Accounts`: `RefreshVerticalAccountsService.RemoveAccountTabCache` passes exactly that. The enrollment models, such as `LeadStatus`, live under `Jalvitor.Udb.Models.Enrollment`. So this handler probably refers to an enum member and a type path that no longer resolve. That would be a compile error, or a silent miss if a stale `Account` member still exists.

I could add an `Account` alias to the enum, or a using alias mapping the old namespace. Both would keep a second name around for the same thing, and the enum alias could make the tab check match the wrong value. It is cleaner to point the handler at `TabEnum.Accounts` and at `Jalvitor.Udb.Models.Enrollment.YourApplications.AllApplicationsResponse` directly. I keep the fully qualified form the code already uses, so the file's usings stay as they are. The cache keys, the attachment file name "accountCarouselAdd" and the order of clearing do not change. The items source is still set to null before the caches go, so the carousel never shows entries whose backing data is gone. I still need to check that `AllApplicationsResponse` really sits in the `Udb` YourApplications namespace, and that the other uses in this view model agree.

A test should press the command with the tab set to Accounts. It should verify that both cache removals happen and that `RemoveAccountTabCache` is called, which marks the Accounts vertical for refresh. With any other tab, the command should do nothing.